After an error dialog sends the player back to the title and they log in again, the town loads but stays stuck: touching the menu does nothing, because the state left by the earlier screen still owns input. The town should always start idle and respond normally after a return to the title.

In this init step the town setup clears the DRATADEX hub face list and resets Time.timeScale to 1 before moving m_eInit_Step to LOAD_GAME. It resets the time scale because a battle can leave the game paused or sped up. The game state from GameStateManager is never touched, though. So when a screen from an earlier load, such as an error popup whose OK returns to the title, had set some non-idle state, that state carries into the new town. Input handlers that gate on it then ignore touches like MenuTouch. I could try to make every return-to-title path restore the state. But the town entry is the single place that knows the town must begin idle, the same reasoning already applied to the time scale.

So right after the time-scale reset I set the state to GAME_STATE.NORMAL, before LOAD_GAME runs. I extend the comment to explain it. I should still check that nothing in WorldManager or Game_Ui_Controller initialisation relies on an older state surviving here. The test follows the arena shop error path (error_code 10014). It clicks OK_Button, logs in back to town, waits for the exp text, taps MenuTouch, and asserts the state becomes SUB_MENU. That proves the town accepted the input.